The cutscene handler no longer builds against the current creature API. The elder's animation-preparation calls and its kill call in the prophecy cutscenes still pass named arguments that the present signatures probably do not accept. The call sites need to match the current API so the cutscenes compile again, and the elder must still prepare, play its animations and die with no notification.

Two cutscene coroutines call elder.PrepareForAnimationCO with named flags. One passes flying, vanish and appear. ProphecyVisionIncoming passes only flying. Later, elder.Kill is called with creditUnlockAchievement, type, flush, revive and killType. The other call sites I am touching have the same problem: named arguments such as ssgaDataRef, takeFromBalance, usePreviewingMods and spawnFx no longer line up with their methods. So the creature methods have probably been reshaped too. Kill seems to now take notificationType and deathType, and PrepareForAnimationCO is probably called without options.

I will call PrepareForAnimationCO with no arguments in both places. For Kill, I will keep only the two values that carry intent, NotificationType.NONE and DeathType.Death, under their new names. I still need to check whether the dropped options (no achievement credit, flush, no revive, flying or vanishing) are now the defaults or have been removed. If they are not, the elder's behaviour here could quietly change.

A test should run both cutscenes and confirm three things. The elder prepares and plays the Oracle and Yell animations. It then dies with a Death type and no notification. Nothing crashes in the non-tutorial branch that follows, which depends on Config.IN_TUTORIAL_SCENE.